When the board flips back out of goofy stance, it carries on in the wrong direction relative to where it is facing, because the velocity sign is left unchanged. Leaving goofy should invert the board's velocity the same way entering goofy already does, so riding stays consistent whichever way the board turns.

In the movement update, goofy stance is detected from the sign of fTracksPoint.position.y minus bTracksPoint.position.y. When that sign goes negative while goofy is false, goofy turns on and bVelocity is inverted. The opposite branch, positive sign while goofy is true, turns goofy off but multiplies bVelocity by 1, which does nothing. So after a round trip the velocity has been flipped only once. bVelocity is later scaled by transform.forward to build frdNoY, so the board ends up pushed backwards relative to its facing.

The fix is to multiply by -1 in the leaving branch as well, so the two transitions mirror each other, and to update the comment to say the sign flips on entering or leaving goofy. The goofy flag already guards against repeated flips while the sign stays the same. A Mathf.Sign of zero counts as positive in Unity, so a level board acts like the non-goofy side. A test should flip into goofy and back and check that bVelocity ends with its original sign.